The battle job test class still checks that a retreat ends a battle, and its summary says so. The test suite is being reorganised so each game job is checked in one place rather than spread over several classes. The retreat scenario should leave this class, and the summary should describe only what the class still covers: the attack, the replay and the command rules.

Right now BattleJobTests has a RetreatEndsTheBattle fact. It prepares the opponent, starts the attack and sends g_retreatFromBattle. It then waits up to 10 seconds for BattleManager to reach Finished, expects WasRetreat with the Defender as winner, and switches back to edit mode. The same cleanup is happening in the other test classes: the name and language checks are handed to PlayerConnectionPopUpTests, and the guild-options and refund checks are cut. So I'm taking the retreat case out of this class instead of keeping a second copy. Before I drop it, I still need to check that the retreat path stays covered somewhere, since this test seems to be the only place pinning WasRetreat and the Defender win.

The rest of the class stays as it is: the attack that shoots the town hall down, the replay that ends the same way, and the rule checks. The summary needs to drop "a retreat ends a battle" so it matches. Prepare and StartAttack are still used by the remaining tests, so they stay. No other test in the class relies on the retreat having run.